In battle, the egg-acquired word effect shows a broken sprite. Its name still contains an unformatted "{0}" placeholder and is hard-wired to the English variant. The effect should show the plain "acquired" word sprite in the device's language, as the DEFEND word already does.

Today ShowSpEffect gives only TYPE.DEFE a per-language name, by passing TYPE_NAME through DinosaurLib.Util.SetImageLanguage. ACQU falls to the other branch. There the raw table entry "Icon_Battle_Battle_WordEggAcquiered{0}_EN" is used as it stands, so the sprite name keeps a literal "{0}" and can never match a real sprite, and it would be English even if it did. The fix is to drop the hard-coded "_EN" from the table entry so SetImageLanguage adds the suffix. Then ACQU joins DEFE in the language branch, and the placeholder is filled with 1, the plain "acquired" variant, probably matching Acquier.Type.ACOQUIRED. I format before localizing so the language suffix lands after the number.

A test should set the device language to "ja" through the AndroidJavaObject answers and show the ACQU effect. It then checks that the newest child of _attackEffectArea carries "Icon_Battle_Battle_WordEggAcquiered1_JP". The answer must be removed in a finally block so it does not leak into other tests.